Several methods in the storage class of the time-and-attendance module store an awaited result in a local variable, such as `success` or `servicesOnDevice`, and then immediately return it. One of them also has stray blank lines. This adds noise to otherwise simple wrappers and makes the class look like it is doing more than it is. Tidy these methods so each one returns the awaited storage result directly. Return values, logging and debug output must stay exactly as they are, so callers see no difference.

`GetPlannedServicesByPlannedClientActivityId` awaits `storage.FindAndExtractObjects` with a predicate on `PlannedClientActivityId` and assigns the result to `servicesOnDevice`. After two blank lines it returns that variable. Four store methods follow the same pattern: `StoreWorkshift`, `StoreProvidedService`, the NFC report store and `StoreWentBluetoothTagReport`. Each awaits `storage.InsertOrUpdateObject<...>`, compares the result to null, puts the boolean in `success`, and returns it on the next line. None of these locals is used for anything else, so they are only indirection.

I'll return the awaited expression directly in each method. I could drop `async`/`await` and return the underlying Task instead, but the bool methods compare the awaited object to null, so they need `await`. For the collection method I'll keep `async`/`await` for consistency. That also keeps exception propagation and stack traces behaving as they do now. The `Logger.Debug` calls and the `Debug.WriteLine` in the NFC method stay before the store call, unchanged and in the same order.

Operator precedence is the one point to check. In `return await x != null;` the unary `await` binds tighter than `!=`. That means the null check still applies to the awaited result, exactly as in the current assignment form. The generic type arguments and the lambda passed to `FindAndExtractObjects` are carried over unchanged. Method signatures, including the `internal` modifier and return types, are untouched, so no callers need to change.

Behaviour doesn't change, so existing tests should pass as they are. If I want coverage here, a test should show that each store method returns true when `InsertOrUpdateObject` yields a non-null object and false when it yields null. Another test should show that the planned-services lookup returns exactly the collection the storage layer produces for a given activity id.